Application pools this helper creates come out in Classic managed pipeline mode, though the code means them to be Integrated. The helper also leaks handles. WMI searchers and their result collections are never released. Service controllers in the start, stop and polling code are never released. When ResetIIS gives up waiting and falls back to iisreset, its polling timer keeps running, its wait handle is never freed, and the launched process handle is kept. New pools should be Integrated, and every path should release what it opens. This matters most on the reset fallback, which can otherwise keep polling in the background.

The pool creation code sets managedPipelineMode to "1", and its comment says that means Integrated. In the WebAdministration WMI provider, 0 is Integrated and 1 is Classic, so every pool gets the opposite of what the comment intends. I'll set it to 0. I'll also make the comment state both values, so the mapping is clear to the next reader and this mix-up doesn't recur. The runtime version and the 32-bit flag stay as they are.

The two count methods each build a ManagementObjectSearcher and return query.Get().Count. Neither the searcher nor the ManagementObjectCollection is disposed, so their COM resources wait for finalization. I'll put both in using blocks and return the count from inside them. The result doesn't change, and the query strings and filters stay the same. StartIIS, StopIIS and TimerProc have the same problem with ServiceController, which holds a service handle. I'll scope each controller to its own block and keep the order as it is: IISADMIN first, then W3SVC. The Running/StartPending and Stopped/StopPending checks stay too. TimerProc runs every 100 ms during a reset, so releasing its two controllers on each tick is worth doing.

ResetIIS is where the real hazard is. It starts a timer with due time 0 and period 100 and waits up to 10000 ms on an AutoResetEvent. Only the success branch disposes the timer and the event. On timeout, the timer keeps firing TimerProc indefinitely, and the event is never disposed. A plain t.Dispose() followed by signal.Dispose() on both paths is not enough. Timer.Dispose() does not wait for a callback that is already running, so TimerProc could call signal.Set() on a disposed handle and throw on a pool thread. I'll use the Dispose(WaitHandle) overload and wait on a ManualResetEvent until no callback is running, and only then dispose the signal. That overload returns false if the timer was already disposed, and in that case I must not wait, or I would block forever. I'll capture the WaitOne result into a bool first, tear down the timer and event, then branch. StartIIS still runs only after polling has stopped, which the old comment cared about.

On the fallback path, Process.Start returns a Process whose handle is never released. I'll wrap the result in an empty using block. Disposing the Process object does not end iisreset; it only frees our handle, and we still don't wait for the process to exit, so nothing about timing changes. Process.Start can return null, and a using block accepts null, so no extra check is needed.

The sibling InterfaceIIS implementation has the same StartIIS, StopIIS and ResetIIS shape, so it needs the same using blocks and the same teardown of the timer and event on both paths. The IIS6 class also holds a DirectoryEntry that is bound once in its constructor, while UserName is still null, and its Contains never disposes the root entry it creates. That is related cleanup, and it should land alongside this work so the implementations stay consistent.

Most of this is hard to unit test because it needs a live IIS. On a test machine, a pool created through the helper should read back managedPipelineMode 0 and show as Integrated in IIS Manager. The count methods should return the same numbers as before for a site with known virtual directories and applications. For ResetIIS, both paths need exercising: one where the services stop within the window, so StartIIS runs, and one forced past 10 seconds. In the forced case, TimerProc should stop firing after return and no ObjectDisposedException should surface.